Scrolling up in a chat to load older messages sometimes shows messages twice or skips some. The next page is read from the local store at an offset that just grows by 40 per page shown, so it goes wrong when a page holds fewer than 40 messages or when messages were sent or received in the meantime. Older history should load without gaps or repeats, and the scroll position after loading should never point past the end of the list.

Right now `_pageIndex` starts out and then advances by 40 after the first page is shown and after each non-empty load-more read, and it is passed as the skip offset to `GetDataLocal_Detail`. That counter only matches the store when every page is full and nothing new arrives. A short page makes it overshoot, so the next read skips real rows. A message sent or received while the chat is open is stored newer, which shifts every older row down by one. The fixed offset then fetches a row that is already in `CurrencyList` again.

Rather than patch the `+= 40` steps, I will derive the offset right before each read from what is actually held: `CurrencyList.Count(x => !x.sended)`. This counts loaded pages at their real size plus newly stored messages. It leaves out entries flagged `sended`, which are probably the ones not written to the store, such as a failed send. With that in place, every `_pageIndex += 40` goes away, in the initial load and in both load-more branches. An empty read then simply repeats the same offset next time. The same change is needed in the other chat view model that pages this way.

`_pageIndex` also feeds the scroll target `Count - _pageIndex + 3`. Since it now reflects the held count before the read, it can be small, for example when little was loaded before, and the index could run past the end. I will clamp it with `Math.Min(..., Count - 1)` in the first branch, matching the second branch's bounds. Tests should cover a short page followed by load-more, a send or receive and then load-more without duplicates, and a failed send not shifting the offset.